When writing a prescription's GUID fails, the GUID generated beforehand is still handed back to the caller, even though the UPDATE was only logged. Callers then treat the prescription as registered with a GUID it never got. A failed write should give no GUID, and a test should prove it.

Today WritePrescriptionGUID generates the GUID before running the UPDATE. If the UPDATE throws, the catch only calls Utils.ErrorLogger, and the out parameter keeps the freshly generated value. That matters because the GUID and the registered flag are written in one UPDATE. A caller that sees a GUID assumes the prescription is registered, and after a failure that assumption is wrong. The same pattern sits in WriteVaccinazioneGUID and the method between them. I'll reset IdRowGuid to null in each catch rather than generate the GUID only after a successful write, so the logic stays put and the catch states the outcome. The summaries need to say this too. The vaccination caller probably turns a null into "" through ToString.

The test sets up prescription 5 and adds a trigger on EVENTI_RICETTA that raises ABORT before any update. That forces the UPDATE to fail inside the method. It then calls serializer.WritePrescriptionGUID(5, out guid) and asserts that guid is null.